The login window has several small faults. The logo can break because its image is tied to a resource stream that is closed right after loading. A remembered server that is no longer in the config leaves the server list with nothing selected, when the first entry should stay selected. The password box does not get focus when a saved user is filled in. And "sysadmin" typed with surrounding spaces is not refused, although it should be.

The logo comes from `Image.FromStream` inside a `using` block. GDI+ expects that stream to stay open for the life of the image, so the picture may fail later when it is drawn. Copying it into a new `Bitmap` while the stream is still open removes that dependency. For the server list, the code assigns `cbServere.SelectedValue` whenever `GetServerSalvat()` is not empty. If that address is no longer in `_listaServere`, the combo probably ends up with no selection. I only restore the saved value when some entry's `Adresa` matches it, so otherwise the default first entry stays. The `txtParola.Focus()` call runs while the form is being built and is not yet visible, so it has no effect. Setting `ActiveControl` makes the password box the focused control once the form is shown.

The sysadmin refusal compares the raw `txtUtilizator.Text`, but the error message and probably the login itself use `GetUserName()`. The test expectation suggests that method trims the text. So " sysadmin " gets past the comparison yet logs in as sysadmin. I base the comparison on `GetUserName()` so the check and the name used for login agree. Tests should cover a saved server missing from the config leaving "SRVA" selected, and " sysadmin " being refused with the message showing 'sysadmin'.